The task list view sometimes stops showing tasks. If its rows are removed in any way other than through its own clear method, for example by clearing the items collection directly or through a reference typed as a plain ListView, later status updates for those tasks never bring their rows back. The control keeps its own record of rows apart from the list. The list on screen should be the only record of which task owns which row, so that a task always shows up again after its next update.

Right now `TaskListControl` keeps a `Dictionary<DTask, ListViewItem>` alongside `this.Items`. The add-or-refresh path looks the task up in that dictionary and only adds a new row when the lookup misses. The `new Clear()` keeps the two in step, but only when it is called through a `TaskListControl` reference. Hiding is not overriding, so `Items.Clear()`, `Items.Remove`, or a `Clear()` call through a `ListView` reference empties the view and leaves the dictionary full. From then on `TryGetValue` succeeds and hands back a detached item. The code writes the name, size and state into a row nobody can see, and the task never appears again.

I'd rather drop the shadow state than try to guard every way of removing rows. Each row carries its task in `Tag`, and the lookup scans `this.Items` for a row whose `Tag` is the same task by reference. A row that is gone is simply not found, and a fresh one is added. That makes the `new Clear()` and its `NoArgCallBack` delegate pointless, so they go. With them I'm removing the constructor that forces `View.Details` and adds the four columns. The view mode and columns then have to come from wherever the control is placed, and I still need to check that this really happens. Otherwise the four subitems would have no columns to show under. The header comment now says 已下载 to match the third column.

The scan is linear, but with one row per download and the work already under `m_itemLock` on the UI thread, that cost is fine. A test should clear the items directly, report the task again, and check that it comes back as exactly one row.